With WaitSyncRead enabled, a query is supposed to see the connection's own earlier writes, but the sync-read wait is tied to the command's connection field and can be skipped on some execution paths. Read-after-write should hold wherever the query runs, alongside a non-default client encoding such as GBK.

Right now, before starting a query, the command calls SyncLsn.SetQueryLsn only when connector.WaitSyncRead is on and the command's own _connection is non-null, and passes that _connection. Nearby code shows the command can also carry its own _connector. On that path _connection is probably null or not the connection that owns the connector. So the LSN is never set and the read-after-write promise is silently dropped. I'd rather take the connection from connector.OuterConnection, which always matches the connector actually running the query, and keep the null check so a connector without an outer connection still works. Requiring every command to set _connection would break the _connector path.

The test should pin down both settings together. The existing GBK round-trip test opens with "Encoding=GBK" and should open with "Encoding=GBK;WaitSyncRead=true". It should assert that GetFrontendEncoding reports code page 936, so the encoding is really applied and not defaulted. Then it creates the table, inserts '中文' and reads it back with ExecuteScalar. This covers the insert-then-select case that the sync read must handle.